The Internet component's source no longer builds against the current Presentation and resource types. It still imports the old Tizen.Tv.ResourceInternet namespace and uses old enum member names such as Message.EType.NETWORK_DISABLE. The files need to match the current names so the first screen compiles and the browser-launch path works again.

At the moment this file has a using directive for Tizen.Tv.ResourceInternet. The network check before launching "org.tizen.browser" calls Message.Show with Message.EType.NETWORK_DISABLE. ResourceInternet now lives as a type inside Tizen.Tv.App.FirstScreen.Components.Internet, so a namespace import no longer resolves. The message enum member is now NetworkDisable, in PascalCase. I'll switch the import to a using static of Tizen.Tv.App.FirstScreen.Components.Internet.ResourceInternet so its nested types are reachable as before, and rename the enum reference. The early return after "NetworkDisable return" keeps the same behaviour.

The same renaming runs across sibling files. MessageBox and MenuItem become using static imports. ETextType and VoiceMenuType members get new names, and EUIType.Internet becomes PREVIEW. Unused usings are dropped. Other callers of the old names probably still need a sweep. A build, plus a check that the network-disabled popup still appears and blocks the launch, should pin this down.